Cloning an org-structure relation with pCloneId set to false still carries over the source's RelationId. Because RelationId shares storage with Id, the copy keeps the source identity anyway. A non-id clone should get a fresh identity, so it isn't mistaken for the original record.

Clone(bool pCloneId) copies Id only inside the pCloneId branch. A few lines later it assigns RelationId from the source with no condition. RelationId shares storage with Id, so that later assignment quietly undoes the pCloneId decision, and the copy always ends up with the source identity. The existing doc comment even says so openly, describing the Id step as changing nothing. The fix is to drop the unconditional RelationId assignment. Then the Id branch alone decides identity, and the other fields (RootOrgUnitId, ChildOrgUnitId, ParentOrgUnitId and the rest) are still copied as before.

I could move the RelationId copy inside the branch instead, but that would just write the same storage twice. I also update the doc comment here, and the related comment in the other VO that describes how the relation copy treats RelationId. A test should clone with pCloneId false and check that RelationId is not the source's. It should also clone with true and check that Id and RelationId match the source.